When a client receives parenting messages for puppet copies it has not spawned yet, the messages wait in a queue. When one of those copies then arrives, only some of the waiting attachments may be ready. Right now one entry that is still not ready stops the whole queue, so attachments that could go on do not. A coming puppet copy should take everything that waits for it, and the rest should stay queued.

In scr_networkPuppetManager, the loop over queued parenting messages looks up the child and the parent through scr_puppetPool.Instance.GetPuppet. If either is null, it breaks out of the loop. The intent is to skip an entry that is not ready yet. What happens instead is that the first such entry stops every later entry from being tried, so whether an entry ever gets applied depends on its place in the queue. The fix is to use continue instead of break for both null checks. Then each entry is judged on its own, and a missing entry stays queued for a later pass. I keep the call to DoParenting and the rest of the loop body as they are. I should still check how entries get removed from the queue during the loop, so that continuing past one neither loses it nor misses its neighbour. While I'm in this file, the scale sounds for cases 2 and 3 play sndScaleOne.clip. They should play their own sources' clips.

The test should go through the host's own client, since it queues the same way a phone does. It builds the copies by feeding OnDeserialize the spawn state: position, rotation, scale, packed id, puppet -1, and a white skin. Copy 1007 exists first. Then two messages arrive: parent 1008 with child 1007, and parent 1008 with child 1009. Once 1008 arrives, the first message can be applied, and the one for 1009 has to remain. So the test asserts that GetNrPuppetsInParentingQueue is 1.